Score digits and character faces do not appear in the game, because the sprites for the score font, the character images and the boss image are never loaded at startup. They need to be loaded along with the other startup data, and the loading progress has to count that step too.

Today the startup coroutine loads the stage data with BM_LoadStageData("data/StageData"), bumps m_LoadProcess, and yields. LOAD_DATA_CNT is 2, which probably matches the two steps that increment m_LoadProcess. Nothing ever fills sprScoreFont, sprCharImage or sprCharBoss, so whatever draws the score and the faces has nothing to show. I add one more step after the stage data. It takes Resources.LoadAll for "texture/ScoreFont" (the digits 0..9 and a comma) and "texture/Character/CharImage", plus Resources.Load for "texture/Character/CharBoss". Then it increments m_LoadProcess and yields, as the other steps do.

Because the step counts toward progress, LOAD_DATA_CNT has to go to 3. Otherwise any check comparing m_LoadProcess with that constant would think loading finished one step early, or would overshoot. I should still look at where that comparison happens.

LoadAll returns sprites in whatever order the sheet is sliced, so code that indexes sprScoreFont by digit needs the sheet sliced in the 0..9-then-comma order. If a path is wrong, Load quietly returns null and LoadAll returns an empty array. A test should check that all three are loaded and not empty, and that loading ends with m_LoadProcess equal to LOAD_DATA_CNT.